Several local variable names in the cube save and neighbour code are misleading or say nothing. In the neighbour checks, an array called `visibilite` is set to true exactly when a neighbour is hidden or kept, which reads as the opposite of what it means. Its counter is called `val`. In the insertion paths, `posts` and `str2` hold the re-based following entry. In the removal path, `strRpl` holds only an id. Anyone reading or fixing this position arithmetic is easily misled. I want honest, descriptive names, with the saved file and all results staying exactly as they are now.

This is a readability fix with no change in behaviour. In the three near-identical insertion branches, the code computes a vector `posts`. It is `posDuCN` minus `deltaSupPos` minus `modif`, which is the following entry's offset re-based onto the newly inserted explicit entry. It also builds a string `str2` that starts as `line + ";"`. When `cnString` is not `"s;"`, `str2` is rebuilt from `id`, the re-based coordinates and `atrbts`. `str2` is then passed to `ReplaceThenWrite` together with `cnString`. Neither name says that both values describe the *next* entry. I'll rename them `posSuivant` and `strSuivant`, which fits the French naming already used across this code.

The first neighbour function collects the six face neighbours 8 units away through `IsCNTherePartCN`. A slot is flagged only if the neighbour is not null and `CNestCache` holds for its position, and that flag is stored in `visibilite`. So "true" means the neighbour is now enclosed and hidden, the reverse of what the name suggests. The counter `val` sizes `returnVal`. I'll call the array `caches` and the counter `nbCaches`, so the condition reads as what it checks.

The later neighbour function has the same shape, but its test is different. A slot is flagged whenever `FonctionsUtiles.estNull` is false for that position. Earlier in that function, slots are set to `POSSTRINGNULL` when no neighbour exists there. The flagged entries are the ones returned, probably as the cubes to treat as invisible. I'll name the pair `invisibles` and `nbInvisibles`. I'll keep these names distinct from the first function's names on purpose. The two conditions are not the same, and sharing a name would hide that.

In the removal path, a loop adds the first `carMaxId` characters of `s` into `strRpl`. That value is only an identifier. It is then joined with the recomputed relative position `posRel` and `atrbts2` to form `strRpl2`. Calling the id `strRpl` makes it look like a replacement line. Renaming it `id2` matches the existing `id` and `atrbts2`. `strRpl2` keeps its name, because it really is the replacement text handed on after `pst.valeur` is adjusted.

I considered going further and factoring the three copied insertion blocks into one helper. That would change control flow around `readFile.Close`, `Dispose` and `doing = false`. It would also widen the review for what should be a safe rename, so I'll leave it for a separate change. Every rename here is local to its own block. The duplicated declarations of `posSuivant` and `strSuivant` in sibling branches therefore don't collide, and nothing outside these methods refers to the old names. No other file needs touching, and the expressions, the `"s;"` comparison, the string formats and the call arguments all stay the same character for character.

Verification is about showing nothing moved. A test should insert a cube so that the following entry must be re-based, and compare the saved file byte for byte with the current output. That includes the case where the new entry is `"s;"` and the following text is kept unchanged. It should also check that removing an entry rewrites the next one with the same id and absolute position. For both neighbour functions, a fixture with a mix of present, absent and fully enclosed neighbours should return the same arrays, in the same order and at the same length. The loop over `i` and the packing index `j` are unchanged, so ordering should hold.